The rally test in Game.Tests only checks that RallyTime lists the four gathering times and that setting it opens MarchSelect. It never picks a time, and it presses set by broadcasting an action rather than clicking. So nothing shows that the hour a player chooses reaches the server. A rally could go out with the wrong wait time or none at all, and the test would still pass. The test should choose a gathering time through the real row UI, send the march from MarchSelect, and confirm that the rally request carries the chosen duration.

Today the test opens RallyTime from the tile's rally button and asserts four time_desc labels. It then broadcasts the RallyTime action_set_btn message with an empty Hashtable and waits for MarchSelect to open and RallyTime to close. That exercises the handoff only. With no selection made, whatever default time RallyTime carries goes through unchecked, and the march is never sent. So the key point of the flow, that the hour chosen in game_rally_war becomes the rally's gathering time, is not covered.

I want to drive the real widgets instead of the message bus. That way the selection state comes from the click handler and not from a hand-built Hashtable. I'll find the row named "[2]time_item" under the window and assert that its time_desc reads "1h", so that an ordering change fails loudly rather than silently testing another hour. Then I click its select_box_btn with UICamera.Click and check that select_sp becomes active, which proves the box registered. After that I click rally_time_page/set_btn. For MarchSelect, broadcasting action_quick_select_btn and action_next_btn is fine, since troop choice isn't what's under test.

To check the outgoing request, I snapshot m_game.Server.Requests.Count before sending and look only past that point. That keeps earlier traffic from matching. I wait for a "rally_attack" command and assert that its key4 equals "3600", meaning one hour in seconds. That key4 holds the gathering time is probably right, but the send code still needs a look to confirm it. A few frames of settling after each step should keep the clicks from landing before widgets are active. The comment above the test also needs updating to describe the row selection and the sent hour.